The assembly tests are out of step with the seed data. The seed now holds 40 table tops, 100 legs and 3000 screws in deliveries. The test for a stock shortage still asks for 20 tables and assumes only 10 tops are on hand. With 50 tops in stock, that request no longer runs short, so the test is wrong. The tests need to match the current seed so the shortage check really tests a shortage.

The setup adds a PW for 10 table tops and 100 screws. Its comment says the seed only holds 100 legs, but the seed also delivers 40 tops and 3000 screws. Together with the PW that gives 50 tops in stock. The shortage test calls serwer.Montuj for 20 tables on the basis that only 10 tops exist. With 50 tops, 20 tables can be built, so the call most likely succeeds and Assert.False fails. It would also add rows to _montazystaGT_Montaz and dok__Dokument that the later count checks would catch.

I'll keep the seed as it is and change the test. I'll raise the request to 60 tables, which needs 60 tops against 50 on hand, and fix both comments to give the real stock. Tops are still the item that runs short. Legs and screws are probably not checked first, but I should confirm 60 tables doesn't trip a different error. The error text should still contain "Brak", montaz should stay null, and the table counts should stay the same.